The three ways of adding a custom resolution (basic, detailed and standard) each read the new mode's width, height and refresh rate in their own way before the size and rate are checked. The code that lists the driver's custom modes in the display mode table reads the same three values separately. These copies can drift apart: a detailed mode's scan rate has to be scaled down, and a standard mode carries no rate. The check made when a mode is added should read a mode exactly as the mode table reads it, with one agreed interpretation of each mode type.

Today each public add method picks fields out of its own mode type and passes them to `Add` as separate arguments. The basic mode passes `usXRes`, `usYRes` and `ucRRValue`. The advanced mode passes `usHActive`, `usVActive` and `usVScanRate / 100`. The standard mode passes `usXRes`, `usYRes` and 0. `Add` hands these to `DisplayManager.CheckCustomModeParameters` before calling the driver. On the listing side, the display custom mode code walks the driver's modes and builds the same width, height and rate tuples in its own switch. That gives two hand-written mappings of the same three mode types, and nothing keeps them in step.

The listing code is already being reworked so that its per-mode switch becomes a standalone `Size(EscapeCustomMode)` returning width, height and rate, or null for any other type. I'll have `Add` take only the display UID and the `EscapeCustomMode`, and get the three values from that helper. Each public method then only builds the mode. I prefer this to keeping the extra parameters and having callers call the helper, because then the check could never be fed values that differ from the mode actually sent to the driver.

Some edge cases need care. The helper returns ints, and `CheckCustomModeParameters` takes ushorts, so I cast. The advanced rate was already cast from an int quotient before, so nothing changes there. The standard mode still yields rate 0, which matches the existing remark that a standard mode has no rate. The helper returns null for an unknown type. Every caller of `Add` sets one of the three known types, so that can't happen now, but a future caller with another type would fail on the dereference. I'm computing the size before `displayID` is filled in, which is fine because the helper reads only the mode fields. Since the helper is marked internal, which limits it to its own assembly, I still need to confirm it is reachable from this library.

Tests should check that each of the three add paths passes the same width, height and rate to the parameter check as before. For the advanced path, the rate should be `usVScanRate` divided by 100. For the standard path, the rate should be 0. An invalid display UID should still produce BadParam without calling the driver.